The combination editor control is hard to read because its locals have throwaway names. These include tmp, temp and b, and the same name sometimes holds unrelated things in different methods. In the number-range handler, tmp is a string array and temp is an option. The same habit shows up elsewhere in the tools, as VALUE in the property model and aval in the window automation code. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, since this is a readability cleanup meant to make later review and fixes easier.

The control builds one PrintFeatureControl per selected feature and keeps the chosen options per feature in _combination.TargetOptions. It fills checkedListBoxOptions from the current feature and reacts to item checks and the number-range box. Every method uses a local called tmp, temp or b. These names tell a reader nothing. Worse, they mean different things from one method to the next: temp is a looked-up option in one place and a freshly built Range option in another, and tmp is a control in one place and the parts of a split string in another. Following the logic means checking the declared type each time.

I'll give each local a name that says what it is. In the feature loop, tmp becomes featureControl. In the option-list fill, the match against the stored selections becomes selectedOption, because it answers whether this option is already chosen. In the ItemCheck handler, the OptionElement resolved by display text becomes option. Both loops that AND the checked states together get allChecked instead of b, which also makes it clear why the button then reads "Unselect All". In the number-range code, the split result becomes numberSplit and the new Range element becomes option.

I'm keeping this to renames. It is tempting to touch nearby things while in here: the Where(...).FirstOrDefault() pattern, the Int32.Parse calls that throw on bad input, and the fact that matching by DisplayName picks the first of any duplicates. Changing any of those would alter behaviour, and that makes review harder. The existing comments already describe the current behaviour: the empty list counting as all checked, ItemCheck firing before the commit, and "2-3" giving the label "Number Range (2-3)". Those comments stay correct after the renames, so I leave them alone.

Edge cases only matter here as a check that nothing moves. The ItemCheck loop still has to take the clicked item's state from e.NewValue and the others from GetItemChecked. Only the accumulator's name changes, not the expression. The number-range path still indexes elements 0 and 1 of the split. The Remove call still sits behind the Contains check.

The same cleanup applies to two other files. In the property model, both getters read the first Value child into a variable called VALUE; that becomes valueElement. In the window automation helper, aval holds IsOffscreenProperty, so it becomes offscreen. That helper combines the two conditions with the non-short-circuit |. I'm leaving that operator as it is because changing it is outside a pure rename. Each of these names is local, so no callers are affected. I still need to rebuild and search for any remaining references in the touched methods to catch a missed rename.

There is no new behaviour to test, so the aim of testing is to pin down that nothing changed. For this control that means a few things. Checking every item, and an empty list, should leave the button reading "Unselect All". Unchecking one item should change the text from "Unselect All". Checking and unchecking should add and remove the matching OptionElement in TargetOptions. Entering "2-3" should store a single Range option with NumberRange (2,3) and that label. Reopening a feature should show its earlier count. A quick manual pass through the editor covering those paths should be enough, alongside a clean build.